On the work flow stages page, a stage whose actor is specific employees cannot be saved the way people build it. Adding a second employee to the selected list breaks the page. Even when the list is filled, saving only takes the employees that happen to be highlighted in it. After removing one, nothing is highlighted, so the save fails with "Please select Employee". The same highlighting rule seems to apply to designations. A saved stage should hold exactly the employees, or designations, left in the selected list, whether or not any are highlighted.

The save code builds the stage's actor list by looping over lsbSelectedEmp.Items and adding a WFStageActionEmpSchema for an item only when currentListItem.Selected is true. If count2 stays at zero it throws "Please select Employee". The designation branch loops over lsbSelectedDesig.Items with the same Selected check. So the stored actors depend on which rows are highlighted at the moment of saving, not on what the list holds.

That is the cause. The right-hand list is the result of the add and remove buttons, and its contents already express the user's choice. Highlighting there only marks rows to remove. After a removal postback, no rows are highlighted, so the loop adds nothing and the exception fires, even though an employee is still in the list. Users would have to highlight every row before pressing save, which no one expects.

I will drop the Selected condition in both loops, so every item in lsbSelectedEmp becomes a WFStageActionEmpSchema and every item in lsbSelectedDesig becomes a WFStageActionRolesSchema, with count2 incremented for each. I could instead force every item to be selected before saving, but that makes the save depend on client-side list state. Reading the items directly matches what the list means. The "Please select Employee" check stays and now fires only when the list is actually empty, which is the right case for it. The criteria branch under chkAddCri is not something I am changing here.

The test's story also says that adding a second employee broke the page. That is a separate failure in the add path, not in the save loop, and it still needs a look wherever btnAddEmp is handled. The test exercises that path, so it will catch it either way. I should also check that the edit path, which reloads a stage's employees into lsbSelectedEmp, gives the same result on re-save now that all items count.

The test should walk through the real sequence. Set up a work flow and an action, plus two employees with placements so they can be listed. Add A with btnAddEmp, add B, then remove B with btnRemoveEmp. Save with a title, description, sequence 1, actor "1", and the action selected. It should assert the "Record Saved Successfully" message, and that SETUP_WF_STAGEACTIONSEMP holds exactly A for the stage, using GROUP_CONCAT so any extra or missing row fails. The save postback deliberately highlights nothing in lsbSelectedEmp. That is what pins the old behaviour as wrong. Cleanup removes stage employees, stage actions, stages, the work flow, the action, placements and employees in dependency order.